Search text passed in the "q" query parameter to the GetByForShow listing endpoints is decoded more than once before it reaches the business layer. Values containing '+' or '%' get corrupted, for example '+' turns into a space. The "q" text should reach GetBy exactly as the client meant it, while the filter argument is still decoded once.

In GetByForShow, the code URL-decodes Request.Query["q"] and appends it to filter. It then calls HttpUtility.UrlDecode on the whole combined string again when passing it to GBR.Instance.GetBy. So the "q" portion goes through UrlDecode twice, and probably three times counting the framework's own decoding of query values. A literal '+' becomes a space, and a sequence like "%25" collapses further than intended. The filter argument itself is decoded only once, so only the "q" portion is affected.

My fix is to decode filter once, at the top, before anything is appended. The "q" value is appended as Request.Query returns it, and the result goes straight to GetBy with no further decoding. I prefer this to just dropping the inner decode, because that would still decode the appended text twice. A null filter stays null after UrlDecode, and appending to null works, so that path is unchanged. The same pattern appears in the other controllers' GetByForShow overrides, and they need the same treatment. A test should send "q" containing '+' and "%25" and check that GetBy receives them decoded exactly once. It should also check that an encoded filter argument is still decoded.